When setting up a reimbursement account for the client themself, the payee lookup reports no selected payee. The form therefore cannot check whether the typed account name carries the client's name. Withholding on the Pays route also misreads new payees. The lookup should report the client, with the typed account name, when the payee is the client, and should say whether a used payee is paid in person.

Today `Selected` in the payee lookup field is just `Picked`. In self mode nothing is picked, so anything reading `Selected` sees null. The editor's save refusal needs to compare the account name against the client's names for a new reimbursement account, and it reads `lookup?.Selected?.BankAccountName`. So in self mode, `Selected` should build a `DTOSearch` from `_clientId`, `_clientName` and the account name the form typed. The field doesn't own that text box. Rather than copying the value in on every keystroke, I'll let the holding form supply a `Func<string?>` for the account name, read lazily. That means `DTOSearch` has to carry `BankAccountName`. I'm adding it to the search DTO, which probably flows from the result DTO change.

For withholding, the editor currently mixes `FoundIsPerson` with a stored-kind check. I'll expose `Pays` as the nullable `FoundIsPerson` so the caller can fall back with `??` to the record's support-worker check. That makes null mean "no payee used", which is different from false.

Tests should pin down:
- self mode returns the client with the current typed name, and an unset func gives a null name;
- other modes still return `Picked`;
- `Pays` stays null when nothing is found.